On the challenge plate screen, the category 2 tab always reports zero cleared challenges, even when some are cleared, because it also pulls in category 4 entries. The tab's new flag also reflects only the last plate in sort order, so it can be off while new plates exist. Both should match what the tab's badge shows.

Right now, when `main_.category_type_` is 2, the loop over `main.display_data_` adds both category 2 and category 4 entries to `copy_list` but never increments `clear_count`, so it stays 0. I'll count only category 2 entries whose `status_` is 3 or 4. That matches the intent of a per-tab cleared count and leaves category 4 items out of it. I'm assuming 3 and 4 are the cleared statuses, probably the same test the other branch uses, but I need to confirm that. Widening the count to category 4 would inflate the badge, so I'm not doing that.

For the new flag, the loop over `dis_data_list_` sets `main_.is_new_ = false` on every non-new plate. That overwrites earlier hits, so the final value depends only on the last plate. Instead of tracking a separate boolean, I'll set `is_new_` from `new_list_.Count > 0` in the else branch. This relies on `new_list_` gathering the new plates in the first branch and being cleared before this loop, which I still need to check. Tests should cover a mixed category 2/4 list with cleared items, and a list where a new plate sorts before non-new ones, expecting `is_new_` to be true.